The caption, earnings and button-naming code still carries leftover string padding. Values that are already strings are prefixed with an empty string, a single finished string is wrapped in an extra concatenation call, and a number is padded with an empty string only so it can be logged. The clutter is repeated across every caption slot and makes the real intent harder to read. We want these spots written plainly. Captions shown on screen, the "$" total earnings label, the logged YouTube earning and generated button names such as "Sprinkles3" must come out exactly as they do now.

Each caption slot in the loading routine follows the same steps. It checks that the image file exists and sets ArrayIndexIs. It then fills mainInputField with string.Empty plus PlayerPrefs.GetString for that slot's "MYText" key, and only after that hands off to WriteImageToDecorate. The per-slot update handlers do the same thing in reverse. They store the field's text with SetString, read it straight back with string.Empty prepended, show the hint child through housesSelection (all except the first handler, which has no such step), and mark "SubmitButton" + i as 2. Near the top, the total earnings label is built as string.Concat("$" + unicornEarnings.TotalEarning). The YouTube earning is logged as print(string.Empty + unicornEarnings.YoutubeEarning).

None of that padding does anything. GetString already returns a string, so adding an empty string in front only produces the same value again. string.Concat given one argument that is already the result of "$" + TotalEarning just returns that result. print accepts any object and turns it into text itself, so the empty-string prefix there only forces an early conversion that print would do anyway. The pattern is probably the result of copying, since it appears the same way in every one of the slots.

I'll delete the redundant pieces and leave everything else as it is. The code invites a bigger cleanup: the ten near-identical loading blocks and the per-slot handlers clearly want to become a loop over an index. I'm not doing that here. Merging them would touch the order of calls, the assignments to ArrayIndexIs, and the comment that says the caption must be set before the PathNSet call because that call writes the field's text back to the same key. That ordering is exactly the kind of thing a refactor could quietly break. This change stays purely about how the strings are written, so nothing about ordering or flow can shift.

Some edge cases need checking. When a key has never been saved, GetString with no default should give back an empty string rather than null, so removing the prefix shouldn't change what an unset caption looks like. It's worth a quick confirmation all the same. For the earnings label, "$" + TotalEarning is still a string concatenation, so the value is formatted exactly as before, whatever numeric type it has. For the log line, passing YoutubeEarning straight to print should log the same text, because print converts its argument to a string itself. The one possible difference is that a value type gets boxed instead of converted first, which doesn't matter for output.

The same pattern shows up in the scroll generator. It names buttons with ItemImageList[0].name + string.Empty + index, and I'll shorten that to name + index. Since name is a string, the plus is still string concatenation and the integer is still appended, so "Sprinkles3" stays "Sprinkles3". That matters because the comment there describes this naming scheme, and other code may look buttons up by name. I'll also search the project for any other string.Empty + uses so they get handled the same way and don't linger as inconsistent leftovers.

A test should confirm that nothing visible changes. Saving a caption through one of the update handlers and reloading the slot should show the same text in the input field. A slot with no saved caption should show an empty field. The total earnings text should read "$" followed by the same value as before. The generated buttons should keep names of the form first sprite name plus index, such as "Sprinkles3".